The main cashier screen and the self-checkout screen each carry their own copy of the rules for voiding a line and for changing a line's quantity. The checks are the same: the index range, the single-delete permission, and the permission needed to reduce a quantity. Because they are separate copies, a fix made in one place can silently miss the other. Both screens should go through one shared set of rules, so voiding and quantity changes behave identically wherever the cashier or customer works. Each screen should still refresh its own sale list afterwards.

Right now `DoDelItemFromSaleList` and `ZZ_DoDelItemFromSaleList` are near-identical bodies. Each takes `SaleBillBLL.mCurSaleBillInfo.List_SaleFlow` and rejects an out-of-range index with "请选择要删除的商品". Each then checks `OperAuth.SingleDelete` for the current operator, calls `DecSaleQtyInPLU` with the row's full `sale_qnty`, and calls `SaveCurSale`. They differ only in where the row index comes from (`mfrmMain.CurRowIndex` versus a parameter) and in which form they message and refresh. The main one uses `mfrmMain.ShowMessage` and `mfrmMain.RefreshSaleList`. The self-checkout one uses the class's own `ShowMessage` and `mfrmZZ.RefreshSaleList`. The quantity path has the same pattern. `DoSetNum`, after its own validation, and `ZZ_DoSetNum` both compare the new number with `sale_qnty`. Both require `OperAuth.ReduceQty` to go down, then call `DecSaleQtyInPLU` or `AddSaleQtyInPLU` by the difference, save, and refresh their own form.

My plan is to pull each behaviour into one private routine that takes a 0-based row index. For deletion that routine covers the range check, permission, decrement, save and refresh. For quantity it covers the compare, the reduce permission, the add or decrement, save and refresh. The public entry points stay as thin wrappers, so callers on both screens don't change. `DoDelItemFromSaleList` passes `mfrmMain.CurRowIndex`. `ZZ_DoDelItemFromSaleList` passes its argument. `ZZ_DoSetNum` keeps its guard on index range and `aNum <= 0` returning false before it delegates. `DoSetNum` keeps its own messages ("数量必须大于0" etc.) and clears `mfrmMain.InputText` only when the shared routine reports success.

The one thing that really differs is which form to refresh. I'll add a small private refresh helper. It refreshes `mfrmMain` if it isn't null, otherwise `mfrmZZ`. For the delete-range message I'll use the class-level `ShowMessage`, which the self-checkout path already uses. The main path then no longer goes straight to `mfrmMain.ShowMessage`. I'll confirm that `ShowMessage` reaches the main form when that is the active screen. I considered passing a form or a callback into the shared routines instead. Choosing by null-ness keeps the signatures simple and matches how the class already holds both form fields.

One edge case is in that choice. If both `mfrmMain` and `mfrmZZ` can be non-null at once, a self-checkout change would refresh the main form and not the self-checkout list. I need to check how these fields are set and cleared before relying on this. Another small change is ordering in `DoSetNum`. Previously it saved, cleared `InputText`, and then refreshed. Now the refresh happens inside the shared routine, before `InputText` is cleared. I'll check whether the refresh reads the input box. A denied reduce permission returns false without saving, refreshing or clearing the input, which matches today.

The shared quantity routine does no range check of its own. It depends on callers: `DoSetNum` validates the index and positivity before calling, and `ZZ_DoSetNum` keeps its explicit guard. Setting the same quantity as the current one falls into the add branch with a zero difference, as it already does, then saves and refreshes.

Tests should cover these cases for both the main and self-checkout entry points:
- Deleting with an out-of-range index shows the message and leaves the list unchanged.
- A refused `SingleDelete` permission changes nothing.
- A successful delete decrements the full quantity and refreshes the right form.
- Lowering a quantity needs `ReduceQty`; raising it doesn't.
- `ZZ_DoSetNum` returns false for a bad index or a non-positive number.
- `DoSetNum` clears the input only on success.